Legend layout code measures entry titles and entry text through several differently named helpers on AxisGeometry: MeasureTextLine, MeasureText, CalcTextBoxDim, cMetricText and MeasurePieText. Each chart type calls its own variant even though the job is the same. Text measurement should go through one shared routine so every legend sizes its text the same way, and so this code is easier to find and maintain.

In this box plot module, two legend-sizing loops handle entries in Case 1. Each one increments NumEntries and measures the title with AxisGeometry.MeasureTextLine when CustomTitle = 1, or sets TitleWidth and TitleHeight to zero otherwise. It then measures the entry text into TWidth and THeight and raises MaxTHeight when the new height is larger. Other legend code does the same work through other AxisGeometry names: MeasureText, CalcTextBoxDim, cMetricText and MeasurePieText. Text measurement does not really belong to axis geometry, and having five names for one job invites drift. I am moving every call site to TextMeasurer.MeasureText, which keeps the argument order (text line, width, height, graphics). AxisGeometry keeps the pixel mapping, and ToPixel is used at the pie call site.

Only the call target changes in both loops here. The CustomTitle branch, the zeroing, and the MaxTHeight comparison stay the same. I should check that TextMeasurer.MeasureText accepts every text-line type passed at these sites and writes its outputs ByRef, as the old helpers probably did. The old variants may have differed in font or rotation handling, so that needs a look. A test should confirm that legend widths, heights and MaxTHeight come out the same before and after, both with and without custom titles.